Proxy lookups in the UI code are stored in cryptic abbreviated locals such as `gp`, `pp`, `afp`, `pr` and `pro`. In GuildPreWnd, the GuildProxy result is held in `gp` both in the notification handler and in the error/loading-end path. Readers have to jump back to the declaration to learn what each one is. These locals should get descriptive names that state the proxy type, applied consistently across the affected windows and proxies, with no change in behavior.

In GuildPreWnd's notification handling, the GuildProxy is fetched with Facade.RetrieveProxy under IsActive() and kept in `gp`. Inside that handler it is read for `proGuildList` when kProGuildList arrives. ErrorBattleFadeInSceneLoadingEnd also fetches the proxy into `gp` and calls SendReqProGuildList when the player's leagueID is zero. The nearby PlayerProxy local is already named `player`, so `gp` stands out. I'll rename it to `guildProxy` in both places. This mirrors the type name, which is the convention I'm applying across the sweep: `playerProxy`, `armyFlagProxy`, `mallProxy`, `relicsProxy`.

This is a pure rename of method-local variables. Scope is the only hazard: in each method the new name must not collide with an existing field or local, and every use inside that scope must be updated. In the handler the variable is declared once and read in a single later branch, so that read needs the new name. Nothing else in the code should change: no null checks added or removed, and no call order touched. Other files get the same treatment, and each one needs its own scope check. A compile is the main verification. A behavioral test would only confirm that the pro-guild list display and the request after the error fade-in are unchanged.